Buff pills in the goods system have no way to start the buff they name. Using one should start that buff at once. If the same buff is already running, it should start over. Use should be refused with the goods error text when another buff of the same effect is running, unless the buff's config allows stacking.

BuffCore keeps its running buffs in m_buffs and the configs in m_configs. It has helpers such as ExistEffect and the m_start/m_stop delegates, but no public entry that starts a buff by config id and reports back in the goods error vocabulary. The buff pill effect needs that entry. It returns a string error or null, so the new method should do the same and return GoodsErrCode texts rather than a bool. An unknown id returns BuffFailed. A different running buff with the same effect returns BuffSame, unless the config's same_effect_add flag is set.

For the same id, I stop the old buff first, passing false, and then start the new one, so it starts over instead of being refused. I stamp use_ts with DateTimeManager.Now before m_start. I still need to check that m_stop with false does not fire anything that looks like natural expiry. Tests should cover four cases: unknown id, a same-effect clash with and without the flag, a restart of the same id replacing the old entry, and use_ts being updated.